When I open counting for an inventory batch, the batch name passed on is taken from the wrong column of the batch list, so the wrong text shows as the batch name. It should carry the actual name. The modal position-counting form should also be released once it closes.

When a batch is selected, the handler reads InvDavkaId from _listInvDavky, takes NazevInDavky from SubItems[1] of the selected row, and parses nIDTask from SubItems[5]. Column 1 is the row's second column, which is not the name column. In the sibling goods list the same mistake is being fixed by reading SubItems[2], the third column, Nazev. I expect the batch list follows that layout, but I still need to check how lstInvDavky is filled before I switch to SubItems[2]. The SubItems[5] parse stays as it is and can still throw with no catch.

After frmInveturaPozice.ShowDialog() returns, the form is never disposed. A modal form is not disposed automatically on close, so its handles stay alive. Other dialogs in the project are getting a Dispose() call once the code that handles their results has run. I will do the same here once the dialog returns and leave everything else in the flow untouched. To test: the name shown must match the selected batch's name column, and opening and closing counting repeatedly must keep working.